The menu tests and the sample program still carry a product-specific identity: a "Puma" or "Puma Run" product name and a matching "puma" bundle identifier. The tests and the runner also disagree with each other on these values. Both should use one neutral placeholder identity, product name "Game" and bundle identifier "com.example.game", so the fixtures read consistently and no branding leaks into them. The resizer test should also stop forcing its own screen size and run under the same screen setup as the other menu tests.

Right now the rating test sets Application.productName to "Puma" and the bundle identifier to "com.example.puma". The entry program uses "Puma Run" and "com.example.pumarun". Those strings end up in the URLs the RateAs screen opens. The low-star mail link puts the product name in its subject, and the high-star links (the market link, or the Amazon link when the company is "Amazing Games") carry the bundle identifier. I'm changing the test's setup values and the four expected URLs together, and making the program's Main use the same "Game" / "com.example.game" pair. I could have pulled the values into shared constants, but these are only a few literal lines. Inline strings keep each assertion easy to read against the URL it checks.

The behaviour the test checks stays the same. Star 2 with company "GBN" opens the rating08 mailto. Star 4 opens the market link. Star 1 under a different company opens a blank-recipient mailto. Star 5 under "Amazing Games" opens Amazon. Back resets both star arrays. Only the text in those URLs changes.

In ResizerMovesButtonsByTheAspectAndAgainOnU I'm dropping the explicit Screen.width = 1920 and Screen.height = 1080. The expected Play position of 400 depends on the aspect ratio, so the test must still get a 1920×1080 screen from somewhere. That probably comes from the SceneTest base or the fake Screen defaults, and I need to confirm it before I rely on it. If it doesn't, the 400 assertion will fail right away, which makes a clear check.